In the real-time trend window for a logging unit, hiding a signal in the logging data selection corrupts the values of the signals after it. With Temp, Speed and Count in a setting, unchecking Speed makes Count's legend value wrong instead of showing its own value. The unit's distribution record always carries every signal of the setting, whatever the window shows. Each shown signal should display its own value no matter which signals are hidden. The RCPU monitor window receives data the same way and should behave the same. A test should guard this.

The trend window decodes each distribution record as an 8-byte DateTime.ToBinary time followed by values. It loops `ShowSignalCount` times and advances `pos` by each shown signal's `DataSize`. It also adds every value under `AllSignals.IndexOf` of that signal. The unit sends all signals of the setting, though, not just the shown ones. Once Speed is hidden, Count's four bytes are read from where Speed's FLOAT 2.5 sits. There is a second problem. Real-time values and types are probably held by display position, as `GraphPlotInfoBase.RestructIndexes` suggests. Adding under the all-signals index puts the value in the wrong slot once anything before it is hidden.

I will walk `groupSetting.AllSignals` in record order and advance `pos` for every signal. I keep a separate `show` counter. When the current signal is the next shown one (`groupSetting[show] == signal`), I set `PlotInfoBase.Types[show]` from its config and add the value under `show`. One alternative is to keep the loop over shown signals and compute each offset by summing sizes of the preceding `AllSignals`. That is quadratic and still needs the position mapping, so a single pass is simpler. This matching assumes the shown signals keep their order from `AllSignals`. That is probably true for the selection dialog, but I should confirm it. The existing early `break` when a value would run past the record's length stays, so a short record just ends the decode. The RCPU monitor window walks its devices the same way, so it gets the same treatment, with `ToDataType` filling the types.

For the test, I want the real path rather than a hand-built record decode. The set-up that `RcpuMonitorWindow_NamesItsSignalsAfterTheDevices` does first covers two things: loading the real-time modules as Program.Main does, and ensuring `Program.ThisApplication` holds a `MainFrame`. The new test needs both, so I move that into a private static `AsInTheProgram` and call it from both tests.

The new test connects a unit via `ConnectedUnit()` and then writes three files into the unit's folder under `Part007OnlineTests.unitDir`. The `logging.txt` file declares setting 4, "Line B". The `datalist_4.txt` file lists Temp SHORT 2, Speed FLOAT 4 and Count LONG 4. The `distribute_4.bin` file holds one length-prefixed record with the current time, 7, 2.5f and 1234. I pick mixed sizes and types so that a wrong offset or wrong type shows up as a different string, not a coincidentally equal one. I get the window through `MainFrameController.GetRealTimeTrendWindow` by reflection with a `LocationOfFile` pointing at loopback. I force its `Handle` because the records arrive through the handle. Then I drive the selection dialog through `Part007FavoriteTests.Modal`, unchecking Speed in the tree and pressing the accept button.

After `BeginMonitor`, I read the legend grid `c1FlexGrid_loggingList` from `AbsTrendWindow`. I poll cell [2,5] with `Application.DoEvents` and a 100 ms sleep, up to 50 times, until it is non-empty. Then I call `EndMonitor`. The assertion pins the legend rows: Temp with "7", and Count with "1234". That checks both that the hidden Speed's bytes are skipped and that Count's value and LONG type land on its displayed row.

The `using` block disposes the window even if an assertion fails. The files written into the unit folder may affect other tests that share it. That needs a look, but other tests presumably rewrite what they depend on.